Several German comments in the RKSV code are now wrong or badly written. The class comment on Belegkette claims it creates only zero and cancellation receipts, although it creates every receipt. The note on outage receipts contains a grammatical error. The comments should describe the code accurately so that maintainers reading about the receipt chain are not misled.

The header comment on Belegkette says it creates Nullbelege and Stornobelege. The class clearly does more than that. The outage path handles "start" and "close" receipts explicitly, and any other receipt falls back to an Ausfallbeleg. So the comment presumably dates from before the class took over all receipt creation. I'll widen it to say that the class creates the receipts, appends them to the Stand, writes them to disk and hands them to the server. I won't list receipt types, so the comment doesn't go stale again. The outage comment says "neue verketteter Beleg", which is ungrammatical. I'll rewrite it as "ein neuer, verketteter Beleg" and keep the dica.pdf 10.7 reference.

Neither edit touches behaviour. The start/close exception, JwsAusgefallen and the ausgefallen flag all stay exactly as they are, so no test is needed. I'm correcting comment wording in other files at the same time: the DEP is now named Datenerfassungsprotokoll, and the comment on the printer method says it prints the receipt.